Once a device connection has been added, there is no way to change its settings. If a user mistypes an address or port, or later needs to switch an Ethernet device between UDP and TCP, the only option is to add the device again from scratch. We want an existing connection to open in the same device connection wizard with its current settings filled in, so the user can adjust them and confirm. For Ethernet connections, confirming should keep the edited connection and apply the address, port and protocol from the form, rather than falling back to defaults.

Today the AddDevice command always builds a fresh AddDeviceWizardViewModel, shows it in an AdvancedDeviceConnection dialog, and calls FinishWizard on success. When the wizard finishes, configurationsOf takes wizard.ConnectionConfiguration whenever it is non-null. Only when it is null and the mode is ETHERNET does it build a new EthernetConfiguration from DefaultConfiguration() and copy in IPAddress, Port and UDP from the form.

The simplest route to editing is to reuse that wizard instead of building a second dialog. AddDevice can check whether its parameter is an IConnectionConfiguration. If it is, it calls ReadyForEdit on the wizard before showing it. I am assuming ReadyForEdit prefills the wizard's fields and sets ConnectionConfiguration; I still need to confirm that. A separate EditDevice command then just forwards to AddDevice.Execute, with CanExecute true only for an IConnectionConfiguration, so buttons bound to it disable when nothing suitable is selected. It needs its own backing field alongside the other ICommand fields.

Ethernet needs extra care. An edited Ethernet wizard has a non-null ConnectionConfiguration, so the first branch of configurationsOf would return the old object unchanged and lose the form edits. I will exclude ETHERNET from that first branch. The Ethernet branch then starts from the existing EthernetConfiguration when there is one, and from DefaultConfiguration() otherwise, then writes the form values onto it. This keeps the identity of the edited connection and any settings the form does not expose.

Edge cases to check: int.Parse on Port still throws on bad input, as before. Cancelling the dialog should not call FinishWizard, although with the existing object reused, whether ReadyForEdit mutates it early still needs a look. I also need to confirm that FinishWizard does not add the edited connection a second time.

Tests should pin down three things. Editing an Ethernet connection returns the same instance with the new address, port and UDP flag. A new Ethernet device still starts from defaults. Non-Ethernet configurations pass through unchanged.